When the cable quote logic walks the components and compares their conductor material types, a component that leaves a material type blank overwrites a value already found earlier. Later mismatches are then missed or reported wrongly. A blank entry should never discard a known value.

In this loop, each entry's material types (sTBBJJCLLX, sTBLJJCLLX, sTBZDXJJCLLX) are compared against the running values sBJJCLLX, sLJJCLLX and sZDXJJCLLX. The check for sZDXJJCLLX, which returns "XJ", only fires when both sides are non-empty and differ. After the checks, the code copies all three of the current entry's values into the running variables with no condition. So if an entry has an empty field, the remembered value is wiped to "". A later entry with a conflicting non-empty value then passes, because the stored side is blank. The comparison should look at the last known non-empty value, not just the previous entry.

The fix is to carry each running value forward only when the current entry supplies a non-empty one. Each field is handled on its own, so a blank in one field does not block the other two from updating. I am not changing the comparison conditions. A test should cover a non-empty value, then a blank entry, then a different non-empty value, and the function should still return "XJ" for that conflict.